Test code that checks the bytes a printer sends over the network keeps repeating the same steps: join the expected byte parts, wait for that many bytes, then compare. Two test files each keep their own helper for this. I want a single shared way to assert received bytes, so tests stay short and consistent.

Right now the listener test class offers WaitFor and Received but no assertion method. The printer tests build the expected array with a static Join helper in their own class, then call Assert.Equal on listener.WaitFor(expected.Length). The form tests wrap the same two steps in a private AssertSent that borrows that Join. The logic lives in two places, and one test class depends on another's internals. Since every caller already has the listener in hand, the natural place for it is a method on the listener itself. Putting it there needs System.Linq for the SelectMany flattening and Xunit for Assert in the listener file.

Once the listener has the method, the Join and AssertSent helpers go away and each call site switches to listener.AssertReceived. That covers single arrays and multi-part ones like the image and barcode sequences. Behaviour has to match the old pattern exactly: wait for the flattened length, then compare the whole array. The existing tests then pin it down.